Several problems show up when large XML files are split into segments. When a segment is loaded, the start tags put in front of it and the end tags put after it stay in the list, so its row count no longer matches what was stored for it. A CDATA section ending in a run such as "]]]]>", or any CDATA in a UTF-16 file, can go unnoticed, which breaks the split. If a file ends shortly after the first segment, the remaining rows restart at level 0. The count of document-element children is also wrong. Each segment should show exactly its own rows at their true levels, and the status count should be correct.

When a segment loads, the code walks the start tags stored for it in Form1.storage, split on '>', and tries to remove each one from the front of localList. It does the same with the end tags at the tail. Each check compares the whole row against the bare tag text. A row, though, holds the tag with its closing '>' followed by the "&v=" markers, and it may have leading indentation. So the comparison never matches and nothing is removed. I'll compare the trimmed row with StartsWith(tag + ">&v="). For the tail there is a second problem: the end tags were written innermost first, so the last row holds the last tag in splitArray. Walking spltr forward checks the wrong tag against the last row. The loop has to run from splitArray.Length - 1 down to 0. I still need to check how i moves after each RemoveAt so that it keeps pointing at the current last row.

The "]]>" scan in the byte buffer moves index forward by offset, the byte width of a character, before it tests each following byte. Take "]]]>". At the first ']' it steps to the second, then to the third, sees that it is not '>', and continues from past that point. The real "]]>" is never seen. The bound is also wrong: (end - index) >= 3 ignores offset, so in UTF-16, where offset is 2, it lets the code read past the bytes it has. I'll test bytes[index + offset] and bytes[index + 2 * offset] without moving index. Only on a match do I advance index by 2 * offset, so the endPos adjustment still lands on the '>'. The guard becomes (end - index) > 2 * offset. A ']' that does not start the terminator is then passed one character at a time.

When less than 10000 bytes remain after the first segment, segmentPartition appends the rest of the file to the same list. It sets settingsIndex to 0 itself, so appended rows such as the later book elements and the closing catalog tag get levels counted from zero, not from where reading stopped. I'll pass the caller's settingsIndex in as a level parameter and start from it. This call is the only one I'm touching; any other callers still need a check.

In the first-level element handling, level1Nodes is built by adding readCount at each depth-1 start. The split rule subtracts level1Nodes, so it should hold the segment's node count at the latest level-1 start, and a running sum drifts. The first segment's begin already records nodeCount - beg + 1, counting the node itself. Assigning the same expression here keeps both places consistent.

The reset block at the start of a read clears endTagCount, elementCount and the other counters, but not totalElementCount or nodeChildCount. Those probably carry over from an earlier run and inflate the "children of the document element" text in the status bar. I'll reset both there.

Tests should cover the following. A file with 210 books that ends soon after the first segment should stay as one segment (segmentCount 0), with bk209 at level 1, the last row "</catalog>" at level 0, and a status reading 210 children. Loading segment 1 into an empty list should give exactly the stored row count, with "</book>" as its first row, so no start tags were kept. A UTF-16 file with a large CDATA block ending "]]]]>" should split into a modest number of segments. Its last segment should reload to the stored count and end with "</catalog>" at level 0. The test helper needs an encoding parameter so it can write UTF-16.